Two display problems in the pharmacies list. When a pharmacy's reserve price equals its plain price, the row still shows the discount label, although there is no discount. And when the chosen sort is by distance but no precise location is known, applying a filter changes the data behind the list without refreshing it, so users keep seeing stale rows until something else redraws. Equal prices should show no discount, and a filter should always show up, even when the distance sort cannot be applied.

In the price switch of the row binding, the case 0 branch (reserve price equal to the plain price) writes the reserve price and then makes tv_medicine_price_discount visible. That is the same visibility call as the real-discount branch, which looks like a copy. With equal prices there is nothing to advertise, so I drop the visibility call in that branch and add a comment saying the label stays hidden. This relies on the label being hidden unless a branch shows it. I still need to check the layout default and whether recycled rows can carry a visible label over from an earlier bind.

The second problem is in SortBy. When distance sorting is asked for without a precise location, result is false and the method returns at once. It skips the cart-first reordering, the _restsCount update and NotifyDataSetChanged. FilterBy starts from the full set and then reapplies the current sort through SortBy. So a filter under a distance sort with no location swaps in the filtered data but never notifies the view. I could add a notify inside FilterBy, but then the count refresh and cart-first step would be copied there. It is simpler to let SortBy run its tail every time. SetSortingValues still runs only when result is true, so a failed distance sort is not recorded. The method returns result instead of true, so callers that react to false, for example by calling ChangeAddress, keep working. The doc comments on SortBy and FilterBy need updating, because the view now refreshes in both cases.

A test should filter while a distance sort is set and no precise location exists. It should check that the visible rows match the filter, that the recorded sorting is unchanged and that SortBy returns false. Another test should check that a row with equal prices has its discount label hidden.